The main form's code is hard to follow because many names don't say what they are. Two context-menu items that build a list filter are misnamed: one is named after "action" but probably filters by interface, and the other is a cut-off "interfa" name but probably filters by protocol. The export-all menu item is misspelled "alll", and the tree's SQL-filter item is a truncated "createS". Local variables and a parameter use unclear names such as "kp" and "rotObj". Please give these clear names so future edits land in the right place. Nothing the user sees or does should change.

Today the form has a top-level menu item called actionToolStripMenuItem1, while the plain name actionToolStripMenuItem belongs to an item in the list's context menu. Its handler, actionToolStripMenuItem_Click, sits next to the SQL-filter helpers. Judging by the neighbouring source, destination and port items, it probably builds an interface filter. The item after it, interfaToolStripMenuItem, probably filters on protocol. So the names point one slot off, which is how the confusion arises. The same file also has alllToolStripMenuItem_Click calling export(false), createSToolStripMenuItem_Click building an SQL statement from the tree, and two unrelated locals both called kp: a CALLBACK_transformColumn in the export path and an AboutForm in the about handler. In addObject, the parameter rotObj is the node the new node is attached to, and for one object type it also gets its icon set to index 5.

The fix is to rename only, with no change in behaviour. In the code-behind, the handlers become interfaceToolStripMenuItem_Click, protocolToolStripMenuItem_Click, allToolStripMenuItem_Click and createSQLfilterFromTreeToolStripMenuItem_Click. The parameter becomes parentNode, which fits the existing comment saying this type also changes the parent node's icon. The two locals become transform and aboutForm. I could leave the designer fields alone and rename only the handlers, but then the field and handler names would disagree, which is the very confusion I am trying to remove. So the designer fields change with them.

The risky part is ordering in the designer. The name actionToolStripMenuItem is taken today, so the context-menu item has to move to interfaceToolStripMenuItem before the top-level menu item can take it over from actionToolStripMenuItem1. Every place that uses these fields also has to move together: the field declarations, the constructions, the menuStrip1 Items.AddRange entry, each context menu's item list, and the Click += subscriptions. I still need to check the subscriptions and the declarations at the bottom of the designer file. If any one is missed, the build fails, or worse, a handler quietly stops being wired.

I also need to keep the renamed fields pointing at the same objects they point at now. The new top-level actionToolStripMenuItem must stay the Action menu holding reparse and reload-original-file. The new interfaceToolStripMenuItem must stay wired to the handler that was previously actionToolStripMenuItem_Click. Nothing else in the project should refer to these private members, but a search is cheap and worth doing. Text, Name properties and resource keys in the designer may hold the old strings too, and I will check those.

For verification, the project must build, and each menu item should still trigger its previous handler. Concretely: "all" exports everything and "only visible" exports only visible rows. The about entry still opens the about dialog. The interface and protocol context items still add their filters to the list. The tree's SQL-filter item still produces its statement. Tree nodes of the special type still change their parent's icon.